Chapter unlocking and free drive misbehave in ways the tests miss. When a player opens a second chapter-unlock popup on the same visit to the chapter select screen, it probably fails, because the tests reload the scene before each popup and so never exercise that path. Entering free drive seems to load the ITS_FreeDrive scene twice. The tests should cover both as a player meets them: several popups in one visit, and ITS_FreeDrive loaded exactly once.

The chapter unlock test runs "load ChapterLevelSelect" and "wait 1" before each popup sequence. Each popup therefore starts from a fresh scene, and the case where the first popup has already hidden the TryNowButton is never hit. ChapterUnlockPopup reads the button's Text through GetComponentInChildren before it calls SetActive(true). On an inactive button that lookup probably returns null, so the second popup in a visit would throw. I will drop the reload from both sequences so the second SelectChapter call (chapter index 7, which should route to the Store because the coins are gone) runs in the same visit. The existing checks, no "Exception" in the output and Store loaded, then catch the failure. I will add a short comment explaining that the popups share one visit.

For free drive, the test already checks that each expected scene is loaded. isLoaded is true whether a scene is loaded once or twice, so the duplicate load in LevelSelect goes unnoticed. I will count the entries from SceneManager.GetSceneAt across sceneCount whose name is "ITS_FreeDrive" and assert exactly one with Assert.Single. That needs System.Linq for Enumerable.Range. The extra additive load in LevelSelect also has to go, and I assume ITS_FreeDrive is still loaded somewhere else; that needs a check.